The polyline cursor's probe subscription code casts the configured transducer and wedge to INotifyPropertyChanged before attaching or detaching OnProbeChanged. Those casts are noisy and can fail at runtime if the types change. The code should subscribe directly and stay compile-time checked, with no change in behaviour.

When _probe is non-null, the subscribe and unsubscribe methods each cast _probe.ConfiguredTransducer and _probe.ConfiguredWedge to INotifyPropertyChanged and attach or detach OnProbeChanged. A cast like that compiles for any declared type that is not a sealed class or a struct, and only fails when it runs. The cleaner option is to use the PropertyChanged event directly on those properties. That probably works only if their declared types already expose PropertyChanged, and I still need to confirm this. If they do, the compiler checks the subscription, and a later type change breaks the build rather than throwing. I keep the cast-free form the same in both methods so the += and -= stay symmetric.

The null guard on _probe stays as it is, and so do the subscriptions that don't depend on _probe, such as ScanOffsetChanged. Behaviour should not change. A test should check that changing a transducer or wedge property calls OnProbeChanged, and that after unsubscribing it no longer does.